The deposit allocation step of the Pastel export misbehaves in two ways. On machines whose regional settings use a comma as the decimal separator, the deposit total is written into the generated SQL as something like "12,50". That breaks the query or silently changes its meaning. Separately, when a deposit row goes through the capping path, any amount already paid against that deposit is ignored, so too much can be allocated. Exported deposit amounts need to be correct whatever the locale and must not count money that is already allocated, or the accounting figures will not reconcile.

The temp-table insert into #TempPayAllocate is built by string concatenation. Part of it is an expression like ISNULL((previous deposit clause), -X) + X, where X is theTotalDepositReceivedForDepDate formatted with ToString("0.00"). That overload uses the current thread culture. On a locale with a comma decimal separator the number comes out as "12,50". Inside a SELECT list the comma becomes an extra column or a syntax error, so the INSERT either fails or puts the wrong values into the wrong columns. The string is SQL, not text for a user, so it has to be written in the invariant culture. I'll add System.Globalization and pass CultureInfo.InvariantCulture to both ToString calls in that expression. Passing the value as a parameter would be cleaner, but the whole statement is assembled as literal text with many other concatenated clauses. Changing the format call is the smallest change that fixes the bug without reworking the query. Other ToString calls on decimals elsewhere in this file probably deserve the same check.

The second problem is in the row loop further down. In the else branch, theDepositReceivedForDepDate is compared against theTotalDepositReceivedForDepDate and capped to what remains, so the exported amount does not exceed the total. But the row's amount is used as is. theAlreadyPaidDep, which tracks deposit money already accounted for, is not taken off first. So a row can claim the full received amount even though part of it was allocated earlier, and the cap only limits the damage against the remaining total.

The fix is to subtract theAlreadyPaidDep from theDepositReceivedForDepDate before the cap comparison. Then I reset theAlreadyPaidDep to zero so the same paid amount is not subtracted again from later rows. Doing it before the comparison matters: the cap should work on the net figure, not the gross one. I'll leave the capping logic itself alone. I still need to check how the other branch of the surrounding if handles theAlreadyPaidDep, so the two paths stay consistent and the reset does not throw away a value the other path expects.

Edge cases: theAlreadyPaidDep may be larger than the row's deposit, which would make theDepositReceivedForDepDate negative. It is worth checking what the following code does with a negative amount and whether it should be clamped. A zero already-paid value should leave the current behaviour unchanged. Several rows for the same deposit date should only have the paid amount taken off once.

Tests should cover two things. First, build the SQL under a culture such as de-DE or fr-FR and assert the deposit literal uses a dot, e.g. "12.50", and that the statement runs. Second, for the allocation, set up a deposit date where part of the deposit is already paid and several rows feed the else branch. Assert that the first row is reduced by exactly the paid amount, that later rows are not reduced again, and that the total still respects the cap against theTotalDepositReceivedForDepDate.